The retina steering wheel turns the wrong way for some touches. When a finger or the mouse is held a little right of the wheel's left edge, still left of its centre, the steering goes right instead of left. The sign should follow which side of the wheel's pivot the touch is on, for both mouse and touch input.

Vector2.Angle returns an unsigned angle between straight up and the vector from pivotPoint to the input position. The code makes that angle signed by checking the x coordinate: below a threshold it negates the angle, otherwise it keeps it. The threshold is 80. If the pivot is at x = 160, touches with x between 80 and 160 lie left of the pivot but get a positive angle. That is a sign flip across half the left side of the wheel. The same check appears twice, once in the Input.mousePosition branch and once in the touch branch on ua.position. Both need the threshold raised to 160, and the comment should describe the pivot rather than x = 80.

I could compare against pivotPoint.x instead of a literal. That would track the pivot if it moves. I'm keeping the literal to match the hard-coded y < 320 check beside it, but I should check that pivotPoint really sits at x = 160. A test should cover points at x = 100 and x = 200 with y below 320, and expect a negative angle for the first and a positive one for the second.